Panels open PanelGetNew and PanelGift with bare magic numbers, such as 2 for the pet reward view. A reader can't tell what the argument means, and the numbers can drift apart between panels. The calls should name the kind of screen they request, without changing behaviour.

In PanelPetUpdate, after the pet is upgraded and saved, the panel opens PanelGetNew and calls Init with a literal 2 plus a callback that hides gObjNotBuy and gObjNotMax. That 2 appears to mean the pet variant of the reward popup. The same literal shows up in PanelPetUpdate2 and PanelChapterGoal, and PanelGift is opened with 6 for VIP. Nothing at the call site says so, which makes the code hard to follow and easy to get wrong.

I'll reference the named value DataManager.PanelGetNewSort.Pet, cast to int, so Init's int signature and callers elsewhere stay untouched. Changing Init to take the enum would be cleaner, but it would touch every caller at once. The enum member must equal 2 exactly, or the popup quietly shows the wrong variant. A test should pin that value, and the VIP gift sort's value of 6, and confirm the callback still fires.